The wash task's constructor gets its wash-source and waste group object types and rack functions from the gWorkListPlaceType and gWorkListFormElementTypeRackFunction holders. It imports TaskData and ToolData as namespaces. Other task files are moving to literal type strings and static imports of those containers. The wash task has to follow the same pattern so it keeps building and stays consistent with its siblings.

Right now the wash task sets AuxObjectType and OutputObjectType by joining gWorkListPlaceType.TUBE, NIO_PORT and NI_PORT (NO_PORT for the waste side) with _STR.Cat. AuxRackFunction and OutputRackFunction come from gWorkListFormElementTypeRackFunction.RACK. The accessories here are already literals, "7713" and "7723". The sibling tasks (LH, the SPE_Base ones) now write "TUBE", "LI_PORT", "RACK" and similar tokens directly. They also pull TaskData and ToolData in with using static, which tells me those are types and not namespaces. I'll switch the two using lines to using static and replace the holder references with "TUBE", "NIO_PORT", "NI_PORT", "NO_PORT" and "RACK".

The main risk is that the new literals must match exactly what the old constants resolved to. Group matching probably compares these strings against deck and rack object types, so a spelling or case difference would quietly stop wash sources or waste ports from being offered. I still need to check the values behind gWorkListPlaceType and the rack-function holder before I drop them. The comment about swapping the inbound-only port for an outbound-only one still holds, because the output side uses NO_PORT in place of NI_PORT. A test should build the wash task and assert the exact Aux and Output object-type and rack-function strings. It should also confirm that a tube and each port kind are still accepted for their group.